The row-erase passive skill that amends dropped gems stacks its event handlers. Every matching combo subscribes the before-new-gem-move-down handler again, and each round setup re-adds the attack and damage handlers, so they can fire several times over. Teardown also leaves the recover multiplier applied. Each handler should run exactly once per trigger, and all effects should be undone cleanly when the skill ends.

Right now, in the combo path where `b2` holds, the code does `SkillInstance.eventCalledBeforeNewGemMoveDown += EventCalledBeforeNewGemMoveDownFunc` on every matching combo. The comment admits this and relies on EndWholeRoundFunc to remove them all. The result is that several matching combos in one round call the handler several times. The setup path has the same shape: it adds PerformPlayerAttackFunc (when `_attackRate != 1f`) and AlterToPlayerDamageFunc without guarding against an existing subscription. I don't want to add tracking flags. C# delegate removal is a no-op when the handler isn't present, so doing `-=` right before each `+=` makes each subscription idempotent. Afterward the handler is held at most once. I'll update the comment to say so.

The teardown method removes eatComboEvent, performPlayerAttackEvent and alterToPlayerDamageEvent but never reverses the recover multiplication. I'll call UnMultiplyRecover() there. I still need to check that UnMultiplyRecover is safe when recovery was never multiplied, for example when `_recoverRate == 1f`. I also need to check whether the recover branch in setup has its own stacking issue. A test should run two matching combos in one round and assert that the gem handler fires once. It should call setup twice and assert that the damage alteration is applied once, and after teardown it should assert that the recover rate is back to its base value.